In the accounts-payable payment screen, two problems show up when no parent window is involved or no person is chosen. First, the form is cleared even when no movement was written, so the user loses the entry and gets no hint why. Second, paying a boleto with no person set throws an exception. Other document types fall back to the contract's person in that case. I want the form cleared only after a successful write, with a message explaining the failure otherwise. Boletos should use the same person fallback as other documents.

When there is no parent window, the code in the else branch calls ControlUtils.LimpaTodosOsCamposNoContainer on formPanel unconditionally. The comment there says nothing reports whether a movement was written. A `sucesso` value is probably available at that point from the earlier save step, so I can branch on it. On success I clear the form as before. On failure I keep the user's input and call ControlUtils.ShowMessageBox, asking them to select a valid register, treasury or bank account for this user. That is most likely the reason the movement was not written. I should check how `sucesso` is set, so the message is not shown for failures with some other cause. The parent-window path stays as it is.

In the observation text, the boleto branch dereferences args.Pessoa.NomeRazao directly. The non-boleto branch falls back to the contract's person, so a boleto with no person throws a null reference. The minimal fix is to use args.Pessoa ?? args.PagamentoOperacaoParcela.DocumentoParcelaPagar.DocumentoContratoPagar.Pessoa, which matches the other documents. It still assumes the contract always has a person, and I should confirm that. Tests should cover three cases: a boleto with a null Pessoa produces the contract person's name in the observation; a failed write without a parent leaves the fields filled and shows the message; and a successful write clears them.